The enterprise service is not always told when a request finishes. If the current drawing cannot be saved into its buffer folder, for example because the folder is gone, the handler is never signalled and the service keeps waiting. ImportFilesAsync signals once per array element and never for an empty array. Every such request should be answered exactly once, whatever its outcome.

Today SaveDrawing swallows any exception from SaveAs. A failed save raises no SaveComplete, so nothing calls Handler.SetReady, and the BeginSave/SaveComplete pair that Init subscribed stays on the database. Because each Init adds another pair and the success path never removes them, later saves of the same drawing keep being followed. I want the catch to trace the exception, call SetReady, clear Handler and FilePath, and unsubscribe both handlers. The success branch of OnSaveComplete should unsubscribe the same way once its request is done. In ImportFilesAsync, the cast and SetReady sit inside the foreach, so the handler fires once per element and never for an empty array. Moving them after the loop gives one answer per call, after all files are queued.

For the test, I extend the existing caller test. Inside Fixture.Run I init a caller with SynchronizationContext.Current and request the current project into a missing folder, then wait until handler.Ready reaches 1. A fresh caller then imports two names and must bump Ready only to 2. An empty array must bring it to 3.